In battle the item button on the battle menu does nothing, so a character cannot drink a potion or fire a worn weapon's skill mid-fight. It should open the item list the way the skill button opens the skill list, with targeting through the enemy picker where needed. The result line should read in the battle's own text box, and the team's HP panels should update at once. Defending from the battle menu should show its line for the acting character. Losing a battle during the first trip should advance the tutorial from 14 to 15, just as walking back to town does.

Today the battle menu handles skills, defend and position changes, but the slot where the item button belongs is empty, so a tap on button_item does nothing. When an item is used from a list while the top window is "Btl", useScript reports into whatever textbox is current. That is the list's box, which is destroyed that same frame, so the result line is lost. The team panels only refresh in btlScript.startAction, which means a heal does not appear until the next action starts. Defend passes an empty target slot, and useScript skips null targets, so a self-targeting skill with target 1 has no effect. The tutorial bump from 14 to 15 sits in MenuDungeon.buttonTown, so a lost battle, which also returns through backTown, never advances it.

My plan is for button_item to mirror the skill button: append "Uim", open menuList, and close the battle menu. Before useSkill runs in battle, I point textbox at Battle(Clone)'s winText. I move the panel refresh into the end of useScript, guarded by whether Team(Clone) exists, so dungeon uses get it as well. An empty slot on a target-1 skill resolves to the user. I move the tutorial check into backTown so every way home passes through it.

The new battle test should check several things. Using a potion on C0 at 2 HP should bring it to 12, use up item "4", and hand the turn to the second character. The line should read "C0 HP+10" and CharHp0 should show "12/12". The second character's bow, id "1500", should open "BtlUimSse", hurt enemy1, stay in its slot, and pass the turn back. Defend should then show skill 0900's text. The lost-battle test should assert that the tutorial reaches 15.